The test suite creates a throwaway country, region and city in several places, each written slightly differently and returning different shapes: a Tuple in the courier tests, an out parameter elsewhere, inline code in a places test. I want one shared way to get a fresh city hierarchy, with named parts, used everywhere.

Right now this invoice test's private Rows class stores Places as Tuple<int, int, int> and fills it from CourierTests.AddPlaces. That helper creates a unique country, region and city and returns their ids as a Tuple. Similar setup is copied into the NewCity(out regionId) helper and into the nested-places deletion test. One country flag differs between these copies: AddPlaces passes true, the NewCity(out) copy passes false. The copies drift apart, and Item1/Item2/Item3 says nothing about which id is which.

I'm dropping AddPlaces and routing every caller through ContragentTests.NewCity(), which returns a value tuple (Country, Region, City). That means Places here becomes that named tuple type. A value tuple still exposes Item1 to Item3, so existing uses like .Item3 probably keep compiling, though each caller still needs a look. The country flag each test actually depends on also needs checking, because the copies disagree on it. The tests should keep passing unchanged, and a city from the helper should resolve back to its region and country.